The CloudOnce integration lives under the Pribetor.CloudOnce namespace, but the code needs to use Trollpants.CloudOnce. Every game script, test and QuickStart component that refers to the old namespace should point at the new one, so that the project compiles consistently and sign-in, leaderboards and achievements keep working.

In this button script, OnEnable reads Pribetor.CloudOnce.Cloud.IsSignedIn to pick between the leaderboards and login sprites. It unsubscribes and then resubscribes onSignInChanged on Cloud.OnSignedInChanged, so only one handler stays attached across repeated enables. OnDestroy detaches it. Once the plugin's namespace becomes Trollpants.CloudOnce, these fully qualified references no longer resolve. The same is true across the codebase: the achievements and leaderboard scripts, the Android logout button, the test base that calls Cloud.Reset, the QuickStart components, and probably more files.

Here I only swap the namespace prefix in place. I keep the fully qualified style rather than adding a using directive, so the file stays minimal, and I leave the subscription order and sprite logic alone. Any leftover reference to Pribetor will fail at compile time. A test should check that toggling sign-in still switches the sprites and that enabling the button repeatedly leaves one subscription.